The player data class is hard to read and partly misdocumented. The comment on `RoleIdDic` says it holds the selected correction role, which is wrong: it maps each owned role number to that role's starting role ID. The offline stamina catch-up and the level-progress resizing use throwaway local names like `num`, `temp` and `temp1`, so a reader has to trace each one to learn what it holds. I want the comment corrected and these locals named for what they hold, with no change in behaviour, so later work on saved progress and stamina is safer.

The offline stamina catch-up in `PlayerData` parses `lastOfflineTime` and measures the time since then. It starts from `SystemConfig.Instance.PhysicalNum` and adds one point per five whole minutes, caps the total at 10, and only when below the cap sets `PhysicalTime` to the moment the next point is due. The running total lives in a local called `num`. The seconds part is read with an `(int)` cast on `tSpan.Seconds`, which is already an int, so the cast does nothing. The level-progress code resizes `PassInfo` to `maxPass` in two branches, one when it is shorter and one when it is longer. Both build a new dictionary called `temp`, fill keys 1 to `maxPass` with -1, and copy existing entries across. The reset path does the same with `temp1`, but copies nothing. The `RoleIdDic` comment was copied from `SelecCorrect` and does not describe the field.

None of this is a logic bug. The cost is readability: `num` hides that it is the new stamina value, and `temp` hides that it is the replacement pass table. I rename these locals to `newPhysicalNum` and `newPassInfo` and drop the redundant cast. I keep each block's structure as it is, including the `Clear()` on a freshly made dictionary in the reset path, which is harmless. I also considered merging the two resize branches into one helper, since they differ only in how many entries they copy. I hold back because that changes control flow in code that reads saved data, and this pass should stay behaviour-neutral.

Some edge cases must keep their current results. Exactly fifty minutes offline, or more, gives a capped value of 10 and leaves `PhysicalTime` unset. A shorter span sets the next tick from `mins % 5` and `secs`. When `PassInfo` grows, entries past the old count stay at -1. When it shrinks, only keys 1 to `maxPass` survive. The grow branch reads `PassInfo[i]` for i up to `PassInfo.Count`, so it probably assumes the saved keys are contiguous from 1. Renaming does not change that.

The same cleanup should run through related code. `LocalSetting.RoleIdDic`'s comment should say "role number" rather than "role name". `m_startNum` in `Level` and `ShopItem` means a star count, and `SystemPanel`'s misspelled handler name needs fixing in both its `Watch` and `UnWatch` calls. A test should pin the outputs as they are today: the stamina value and `PhysicalTime` for spans under and over the cap, and the contents of `PassInfo` after growing, shrinking and reset.